The guild info popup, GiaTocThongTin, has no serialized fields for the guild name, member count, assets, activity welfare, guild message, the slogan and message inputs, or the leave, delete and hand-over buttons. TabGiaToc needs to fill and wire these from the guild info, so they must exist and be assignable in the prefab.

GiaTocThongTin currently exposes only a few controls, such as btnThoat and btnReqJoinAmount. TabGiaToc is being rewritten to drive its sub-panels directly through its own giaTocThongTin reference, using a DataResponsePB.GuildInfoPBResponse. It no longer goes through the UIManager.UiManagerGuild.GiaToc chain. It also uses UiManager.SubstringName to shorten guild slogans. For that to compile and work, the info panel has to offer public references TabGiaToc can write to. These are text fields for the name, member count, current assets, activity welfare, NhanThuat and message, and TMP_InputFields for the slogan and message. It also needs buttons for handing over, leaving and deleting the guild, the two button GameObjects btn0 and btn1, and a ScrollRect with a ScrollSnap.

I am adding plain public fields rather than getters or a binding method. That matches how the class already exposes btnThoat, and it lets the prefab assign them in the inspector. The remaining work is outside this class. The prefab needs these fields assigned, or TabGiaToc will hit null references. ScrollSnap also needs a check that it resolves in this assembly. A test should open the popup for each ShowType and confirm that every field is filled and that the buttons respond.